The MCDM view presenter and the tree-list menu helper no longer build cleanly against the section-type enum. The code still uses the old upper-case names for the empty and group section kinds. The helper that maps a tree node kind to a section kind returns section kinds that do not match the ones the presenter works with. The menu helper is also imported as if it were a namespace. Please bring both files in line with the enum's current member names, so that the view builds again. Opening, adding and deleting sections should behave exactly as before.

The presenter switches on RootType all over the place. It uses RootType.EMPTY for the placeholder section, RootType.MCDM for a model and RootType.MCDM_GROUP for a group. The places are the mock loading switch, the _rootMap setup, the call that opens the root node as a group, the add-section check that only accepts a group parent, the delete path that falls back to the empty view, info-panel visibility, button enabling, data loading and openEmptyView. The enum's members are probably now spelled Empty, MCDM and MCDM_Group. Every EMPTY and MCDM_GROUP reference has to follow, while MCDM keeps its name. This is a pure rename, so every comparison and case keeps its meaning. An MCDM_Group parent is still the only one accepted when adding, and that path still opens the new record as MCDM. A group still loads with null data and gets ControlButtonTypes.None. The empty view is still opened with GuidHelper.EmptyGuid. I'll leave the comment that says "MCDM_GROUP parent" alone because it describes the concept, not the identifier.

The helper in the McdmTreeList area has a similar problem. GetRootType maps NodeType.Root to RootType.Mcdm_Root and NodeType.Report to RootType.Mcdm_Report. Those don't line up with any member the presenter uses. From how the presenter treats sections, the mapping is clear: a tree root is a group, so it becomes MCDM_Group, and a report node is a single model, so it becomes MCDM. Any other node kind still throws CNoMatchException, as the doc comment says, and I keep that unchanged.

The import of McdmMenuHelper is the other compile problem. The presenter names it in a plain using directive, but it holds static methods like GetRootType, so it is a class, not a namespace. I could write McdmMenuHelper.GetRootType at each call site. I prefer to turn the directive into using static, which brings its members into scope without qualification. I'll also make GetRootType an extension on NodeType, so callers can write nodeType.GetRootType(). Existing unqualified static-style calls stop compiling with the using static import, because it brings extension methods into scope only for extension-style calls, so call sites have to move. A static class in a non-nested context can host extension methods, but I still need to confirm McdmMenuHelper is declared that way, or the this modifier won't compile.

While I'm in the using list, I'll drop the imports of the ControlButton component namespace and Views.View. ControlButtonTypes is still referenced, so before I remove them I need to check which namespace that type really lives in. If it only resolves through the ControlButton import, that import has to stay. The same goes for anything else those two namespaces provide. The build will tell me quickly either way.

Other files probably still spell the enum members the old way, such as the section classes that set RootInfo.Type, or other callers of GetRootType. I'll search the solution for EMPTY, MCDM_GROUP, Mcdm_Root and Mcdm_Report and fix whatever turns up. I won't assume there are none.

For tests, the thing worth pinning down is GetRootType. Root should give MCDM_Group, Report should give MCDM, and any other NodeType should throw CNoMatchException. On the presenter side, a test should check that adding under an MCDM_Group parent produces an MCDM section and any other parent type throws. Deleting the current non-empty section should switch to the Empty root, and the info panel should stay hidden only for the Empty type.